Two problems in ENI parsing and process-image mapping. When a file fails validation against one schema set and is retried against the next, slaves and copy infos collected during the failed attempt stay in the lists, so entries end up duplicated. Separately, when a copy instruction is split across several source and destination slaves whose boundaries do not line up, the pieces get the wrong offsets and sizes, because each side is clipped on its own. The result should be one entry per slave and copy, and pieces that map the same bits of the copy on both sides.

The parse loop tries each schema set in turn. Slave and Cyclic elements are read at any depth while validating, and entries go into SlaveList and CopyInfos as they are found. When an XmlSchemaValidationException is thrown and this is not the last schema set, the code just continues to the next set. Nothing is cleared, so the next pass appends a second copy of everything read before the failure. The fix is to empty both lists right before that continue. The final set still reports its error through the handler, as it does now. The comment above the read loop currently describes the append-only behaviour as if it were intended, so it needs rewording.

The copy-splitting code clips each ENI copy to the source slave's Recv range and the destination slave's Send range. It then takes bitSize as the smaller of the two clipped lengths, and within one copy it assumes each piece starts where the previous one ended. That holds only when both ranges start at the same offset relative to the copy. If the source is clipped at bit 4 of the copy and the destination at bit 0, the old code pairs unrelated bits. My plan is to work in copy-relative coordinates. I take pieceStart as the later of the two relative starts and pieceEnd as the earlier of the two relative ends. Both cursors are set to the copy's offsets plus pieceStart. The size is the difference, or 0 when the ranges do not overlap. This also stops a mapped piece from depending on the order in which links are visited. The subtractions are unsigned, so they rely on the clipped starts never falling below the copy offsets. That is probably guaranteed by the clipping, but I want to confirm it.

The no-overlap comment says the cursors are left unchanged, but the cursors are now assigned before that check, so that path still needs a look. For tests, I need a document that fails the first schema set after some slaves, where each slave and copy should appear exactly once. I also need a copy spanning misaligned source and destination slaves, checking each piece's offsets and size, including one pair that does not overlap.